The Android Firebase notification service and a neighbouring Android service still pass the originating method name to the logger under the `source` argument name. The logging API now probably calls that argument `callerMember`, so these call sites need to use the new name. Otherwise they break the build, or the method name ends up in the wrong field. After the update, every log entry from the service should still carry the same method labels: RegisterToken, RegisterAsync, RegisterForNotifications and UnRegisterNotifications. Messages and behaviour should stay exactly as they are today.

The Firebase notification service logs at every step: token registration, async init, registering for notifications and unregistering. Each call passes a hard-coded method name as a named argument, `source: "RegisterAsync"` and so on. The calls go through `_logger.Information` or `_logger.Exception`. Some use the null-conditional `_logger?` form. The exception calls also pass the caught exception positionally before the named argument. The only thing I am changing is the argument name. Everything else stays the same: the message text (including the existing wording "intialized" and "toke"), the order of calls, the Raygun send, the toast and the `_messenger.Send` of `RemoteNotificationTokenReceivedMessage`.

The need comes from the logger's signature. That parameter is now probably called `callerMember`. In C#, named arguments bind by parameter name, so `source:` stops resolving once no parameter carries that name. Renaming the argument at each call site is the direct fix.

I could have passed the string positionally. I decided against it. The logger methods probably have several optional parameters, and a positional string could bind to the wrong slot. That would be especially risky in `Exception(message, ex, ...)`, where the order is easy to get wrong. I could also drop the argument and let the compiler fill in the member name, if the parameter carries `[CallerMemberName]`. I still need to check whether it does. Even if it does, keeping explicit strings means the labels in the logs stay exactly what they are now, and the update stays a pure rename. I'm keeping the `_logger?` versus `_logger` split as it is. Whether `_logger` can really be null in `RegisterToken` and `RegisterForNotifications` is a separate question that I'm not taking up here.

The rename has to reach every caller. The other Android service has `InfoToLogOrConsole` and `DebugToLogOrConsole`, which call `_logger.Information` and `_logger.Debug` with `source:`, so they need the same update. I'll search the whole solution for `source:` on logger calls, because any missed site fails the build. There is a trap in that search: an unrelated method with its own `source` parameter should not be touched, so each match needs a look before I rename it. The enum additions in the same change set are separate from this rename. They don't affect these calls.

Beyond a clean build, a test should pin down that the method label still arrives intact. A fake logger can record the `callerMember` value for each call. Calling `RegisterToken` should then record "RegisterToken", with the unchanged message containing both the new token and the previous `CurrentRegistrationToken`. Forcing the token lookup in `RegisterAsync` to throw should produce an exception entry labelled "RegisterAsync". The same entry should also carry the original exception.